The views that register the "PMColorConv" resource name PlusMinusColorConverter without its namespace, so which converter they get depends on the files' usings and can be ambiguous or wrong. Every such view should reliably use the app's own ElnoRex converter, so the plus/minus colouring stays the same across screens.

This view's resource setup adds "PMColorConv" as a bare new PlusMinusColorConverter(), next to other converters such as StringToFormattedDecimalConverter and FlagPairConverter. If the file sees more than one namespace with a type of that name (probably AppCommon.Converters as well as ElnoRex.Converters), the compiler reports the name as ambiguous or binds to one I did not intend. Removing a using or reordering them is fragile, because the other converters in the same dictionary probably come from those namespaces. So I name ElnoRex.Converters.PlusMinusColorConverter in full at the point of construction and leave the other entries as they are. A using alias would also work, but the full name is clearer.

The same fix is needed wherever views build "PMColorConv" or a plusMinusColorConv local in code. One order panel also sets MinusColor = "DownColor" and PlusColor = "UpColor", so I still need to check that the ElnoRex type has those properties. A test should confirm the project builds and that each view's "PMColorConv" resource is an instance of the ElnoRex converter.